The logger-factory method that every class uses to create its static logger has an unreadable name, so call sites are hard to understand or search for. It should be callable under a clear, descriptive name across the codebase, with the loggers it returns unchanged.

Right now this class's static Log field, like the static logger fields in many other classes, is set by calling a factory method on __xxxx__xxx__xx____xxx_ whose name is an unreadable string of underscores and x's. Anyone reading or grepping for where loggers are made gets nothing from that name. Each call passes a name built with a local helper such as DecodeString, Decode or Unscramble, and that argument has to stay exactly as it is.

I'll give the method a clear name on the factory class and update every caller, in this file and across the project. I don't want to keep a forwarding alias under the old name, because that leaves two entry points where one is enough. The callers reach the class in different ways: some write the full WelreLio namespace, some a shorter prefix, and one uses just the class name. I need to check each form so no caller still uses the old name. The build is the main check. A small test that gets a logger through the renamed method would confirm the returned object behaves as before.